When an agent's animation switches between idle, walk and death, each switch builds a new playable graph. The previous one is never torn down, so graphs pile up and leak. Disabling the component can also fail if no graph was ever created. Old graphs should be cleaned up on every switch, and disabling should always work.

Right now each of PlayIdleAnimation, PlayWalkAnimation and PlayDeathAnimation calls AnimationPlayableUtilities.PlayClip with out playableGraph. That overwrites the field with a fresh graph and never destroys the old one. The only teardown is OnDisable, and it calls playableGraph.Destroy() unconditionally. If the component is disabled before any clip has played, that call runs on a default, invalid graph, which probably raises an error. I'll guard the destroy with playableGraph.IsValid(). Then OnDisable is safe to call at any time, so each Play method can call it first to release the current graph before making a new one.

I'm reusing OnDisable so the teardown stays in one place. A separate helper would be a bit clearer to read, though. The things a test should check: several switches in a row leave exactly one live graph; disabling with no graph is harmless; disabling after the component has already torn down its graph does not destroy twice. Any callers of these Play methods elsewhere probably need a look as well.